The cube-pattern movement scripts are full of misspelled names: `lenght` for the column count, `MovePattem` for the per-column mover, and `arrayRoadCoppy` and `maxRowCoppy` for the road grid parameters. The shared scene singleton is reached through `PreloadScene.Instant`, which reads like a point in time rather than the single instance. This makes the code harder to read and to search, and it will keep spreading as new pattern types copy these files. The spelling should be corrected consistently, with `PreloadScene.Instance` as the accessor everywhere, and gameplay should stay exactly the same.

In `Type3_MoveIn`, `Move` reads `pattern.Column` into a local called `lenght`. It fetches that many road cubes from `PreloadScene.Instant.roadCtr.GetRoads`. When `callGem` is set, it picks one random column in [0, lenght) for the gem. It then walks the columns every 0.1 seconds, stops once `MainState.state` is no longer `Play`, and hands each column to `MovePattem`. `MovePattem` lowers an empty column by -5. Otherwise it spawns extra boxes through `PreloadScene.Instant.boxSG.GetBox` at `direction * 15` plus the target height, and they slide in at speed 11. `GetListY` and `GetMaxY` scan `arrayRoadCoppy` up to `maxRowCoppy`. They also take a `lenght` argument that neither of them uses.

Nothing here is broken at runtime. The problem is the names alone. `Type2_MoveUp` and `Type4_MoveFall` share the same misspellings, and all four of them, with `MoveFall` and `MoveIn`, share the same `Instant` accessor, so fixing only this file would leave the naming split. I want one pass that fixes all of them.

I am keeping this strictly a rename. The unused `length` parameter on `GetListY` and `GetMaxY` invites removal, and so does the duplication between these Type classes and the `IPatternMovement` implementations. Either would change call sites and signatures, though, and should not be mixed with a rename that ought to be behaviour-neutral. The same goes for oddities I notice on the way. For example, `GetMaxY` is documented as returning the lowest true row even though it is named "max". I am leaving those as they are. Only the comments that mention the renamed identifiers change, so they keep matching the code.

The accessor rename is the risky part. Switching to `PreloadScene.Instance` only compiles if the member on `PreloadScene` itself is renamed, and every other caller is updated at the same moment. That covers the four sibling scripts here and probably more elsewhere. I still need to search the whole project for `Instant` and also check for any string-based reflection or `SendMessage` use of these names. `MovePattem` has no access modifier, so it is private and only called inside each class. Locals and parameters do not take part in Unity serialization, so no scene or prefab data should be affected. If `Instant` turns out to be a serialized field rather than a static property, I need to look at that again.

Since the intent is zero behavioural change, a check should pin down the observable logic rather than the names. The gem column must still come from [0, length) or be -1 when no gem is requested. An empty column must still move the base cube by -5 and receive no gem. Incoming cubes must still start at `direction * 15` with the target height and move at speed 11. Only the last row's cube may carry the gem, and the loop must stop when the state leaves `Play`. A clean compile plus one play session through each pattern type should confirm that nothing drifted.